The receipt-printing routines for credit vouchers and cash entry/withdrawal slips leak GDI resources. Each print creates bold and title fonts, and the barcode-printing paths also create a barcode image, and none of these are released. On a point-of-sale terminal that prints all day, these handles pile up and can eventually make printing or drawing fail. Release these resources after each print without changing what the printed output looks like, including when several copies are printed.

Each printing method in this class builds `fontBold` and `fontTitulo` up front, wires a PrintPage handler that draws with them, and then calls `p.Print()`. The entry/withdrawal receipt calls it once per copy, as set by `QtdViasEntradaRetiradaCaixa`. Two of the PrintPage handlers also render a Code128 barcode into an `Image` via `barcode.Draw(code, 30)` and draw it with `e.Graphics.DrawImage`. Nothing disposes the fonts or the barcode images. `Font` and `Image` wrap unmanaged GDI+ handles, so they stay alive until the finalizer runs, and a busy till can exhaust them.

The barcode image is used only inside the handler, right where it is drawn. I can dispose it immediately after `DrawImage`, because its width has already been read for centering and nothing touches it afterwards. The fonts are different. The handler captures them and runs during `Print()`, possibly several times in the copies loop, so I dispose them only after `Print()` (or the loop) returns, never inside the handler. A `using` block would be cleaner, but these fonts are declared and captured in ways I would rather not restructure here.

`fontPromocional` also appears in the footers. I still need to check where it comes from before deciding to dispose it, because it may be shared. One edge case: if `Print()` throws, the fonts are not disposed, since the disposal is not in a finally. That is no worse than today. A test should confirm that multi-copy printing still renders every copy with the correct fonts, and that the barcode prints centered with no ObjectDisposedException.